The COM interop declarations for the CDRDATADBLib image interfaces, such as ICDRImage2, carry their type-library attributes as bare numeric casts. TypeLibType gets 4160 and TypeLibFunc gets 64. Nobody reading the file can tell that these mean a dispatchable dual interface and hidden members without looking up the bit values. Related interop files use the same opaque numbers. The attributes should state their meaning with the framework's named flags. The flag values, DispIds and binding behaviour must stay exactly as they are, so existing callers keep working.

Today ICDRImage2 is marked InterfaceIsIDispatch and ComImport. It carries TypeLibTypeAttribute((short)4160). LockPixels, ReleasePixels, AllocPixelData and the ImageSize getter each carry TypeLibFuncAttribute((short)64), next to DispIds 5, 6, 7 and 11. The doc comments already explain why these members are hidden from browsers but keep their ids: callers bind by DispId. The numbers themselves say none of that. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FDual (0x40). 64 is TypeLibFuncFlags.FHidden. So nothing is broken at runtime. The problem is readability, and the risk that someone edits a magic number without knowing which bits they are flipping.

I want to use the enum overloads of the attribute constructors, not keep the short overloads with a comment beside them. Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the flag enums, and the enum form documents itself, so I don't need a comment that can drift. For the type attribute I write the OR of FDispatchable and FDual, not some single constant, because that is exactly how 4160 decomposes. On the getter I keep the attribute on the accessor itself. Per the existing comments the hidden flag is applied per accessor. I leave the DispIdAttribute and MethodImplAttribute(InternalCall) lines and the member order alone, because the DispIds have to keep matching the type library.

The same numeric pattern shows up in the sibling interop files, and I should convert those in the same pass so the project reads consistently. In ICDRImage3 and ICDRImage, 4160 and 64 map the same way. In ICDRDataSettings and ICDRDataSettingsDB, 4160 maps to FDispatchable | FDual. In DICDRDataQuery and the event source interface, 4096 becomes FDispatchable. InterfaceType 1 becomes InterfaceIsIUnknown and 2 becomes InterfaceIsIDispatch. On CDRDataQueryClass, TypeLibType 2 becomes FCanCreate. The one edge case is getting each number's decomposition exactly right. A wrong flag would silently change what type-library tools report, even though call binding by DispId would still work. The remaining files probably have more instances, and those still need a look.

A test should pin the values down through reflection. It should read TypeLibTypeAttribute.Value on ICDRImage2 and its siblings and assert that it equals FDispatchable | FDual, which is numerically 4160. It should read TypeLibFuncAttribute.Value on LockPixels, ReleasePixels, AllocPixelData and the ImageSize getter and assert FHidden, which is 64. It should also assert that DispIds 5, 6, 7 and 11 are unchanged. That proves the new spelling produces the same metadata values as the old numbers.